The game tests check sound, graphics quality and the deer's reaction to a hit by reaching into components: the effects AudioSource, QualitySettings, and the Hit_Body agent, animation and hit sound. Everything else is checked against the text that Game.Describe() returns. The describe text shows only the music volume and a bare "health" figure, and the deer's removal is only visible because an object called "deer" drops out of the active list. I want the description to report which sounds are playing and at what volume, the current quality level, and the deer's state. That way every test can assert on one readable string.

Game.Describe() currently builds the level, time scale, active objects and drawn items. When gamesettings exists it adds the slider values and "music" with the soundtrack volume taken from monosoundcontroller. When an FPSInputController exists it adds aim, field of view and "health", which is the Status hp or "-". Because health comes last, several tests use EndsWith("health 60") or a regex anchored with "health 100$". The remaining tests drop to direct component access. One checks QualitySettings.GetQualityLevel(). One takes sfxsoundcontroller.audio and checks isPlaying and volume. Two take Hit_Body and check agent.speed, anim.IsPlaying("Getting_Hypershot") and HitSound.isPlaying. The deer's disappearance is inferred from " deer " leaving the active list.

The cause is that Describe leaves out audio, quality and the deer's movement state, so the tests cannot stay at the text level. I will extend Describe rather than add more Find-based assertions. The rest of the suite already treats the description as the observable state, and one string makes a failure message show the whole picture.

For sounds, I will go over EngineHost.Objects, take each object's AudioSource, keep the ones that exist and are playing, and print the object name and volume. The Unity null check on the component covers objects without one. Only the first AudioSource per object is reported, which is probably fine for this game but is worth keeping in mind. The sounds section goes straight after "drawn", so it is followed by " | " whenever settings or a player are present. An empty list then reads "sounds:  |" with two spaces, and the no-effects-file test can assert exactly that. I drop the "music" field because the soundtrack now appears among the sounds, and "quality" with QualitySettings.GetQualityLevel() takes its place. For the deer, I look up Hit_Body and Status separately. If the Hit_Body is missing I print "deer: gone". Otherwise I print health, using "-" without Status, then the agent speed, and " Getting_Hypershot" when that clip plays. Keeping the Status lookup separate lets the test that destroys Status still see the body and its unchanged speed.

The tests need reworking around the new layout. Health is no longer last, so the EndsWith and "$"-anchored checks become Contains("deer: health 60 ") or regexes ending in "deer: health 100 ". The trailing space guards against matching a longer number. The music test looks for "sounds: music 0.3 |" and the effects test for "sounds: effects 0.7 |". Both rely on the music and effects objects carrying those names, which I should confirm. The settings tests end with "quality 3" instead of asserting QualitySettings separately.

In the body-hit test, the shot's output must contain " hitsound 1 " and end with "deer: health 60 speed 0 Getting_Hypershot". After the pause and a 2.9-second wait it still contains "deer: health", and 0.1 seconds later it ends with "deer: gone". That pins the three-second removal and shows paused time does not count. In the no-Status test, the hit sound is checked right after the shot, and after five seconds the text ends with "deer: health - speed 3.5". That shows the deer neither stops nor plays the hit animation.

Volumes print through default float formatting, so 0.7f and 0.25 should come out as written. I should still check that no value renders with extra digits.